Three troop and crash bugs need fixing. The drop camera stays attached to the plane after a drop. Random troop pickup never yields bombs even when they are enabled. When the plane hits a wall, the crash correction tilts it toward the wall instead of leaving it level. Each one breaks expected gameplay.

In the drop coroutine, every fired troop ends by setting dropCam.transform.parent back to the plane's transform. So once the sequence finishes, the camera is still parented to the plane, while the new test expects no parent after deploying three troops. I'll drop that reparenting, but I still need to check that whatever detaches the camera at the start of the drop is the only parenting logic left. For random picking, Random.Range(0, 3) with int arguments excludes the upper bound, so rnd is only ever 0–2. The fourth type, probably bombs (the test counts troop value 3), can never come up. Raising the bound to 4 fixes that, and the existing fall-through for disabled types still applies.

In the crash orientation code, tiltFix aligns transform.up with hit.normal. For a wall hit, that normal is horizontal, so the plane gets rotated sideways. Aligning with runwayNormal, which is probably the ground's up direction, keeps the plane level. The test rotates the plane 30° and hits a wall with a -forward normal, then asserts transform.up.y is about 1.